The JSON helpers in iJsonConvert can only be called as static methods, e.g. iJsonConvert.SerializeObject(x). Callers, including the new real-time media widget models, want to write x.SerializeObject(), json.DeserializeObject<T>() and x.CopyObject() directly. Existing static calls must keep working.

iJsonConvert is already a static, non-generic class. It holds SerializeObject(object, int formatting), DeserializeObject<T>(string) and CopyObject<T>(T). The only thing stopping them being used in extension style is that the first parameter lacks the this modifier. Adding it to those three parameters is all that is needed. Every existing call of the form iJsonConvert.X(...) still compiles and behaves the same, so callers do not need to move over. I could add separate wrapper extensions instead, but that would duplicate the try/catch and settings logic. The non-generic DeserializeObject that takes a Type stays static only, since it does not fit the pattern well.

Edge cases. SerializeObject on object now appears on every value in any file that imports Brireria.Base.Utils.Helper. A class that already has its own instance member with the same name will win over the extension, so I probably need to check for such clashes. Called on a null reference, the extension still runs and returns an empty string, as the comment describes. CopyObject on null goes on to deserialize that empty string and returns default. Tests should confirm that x.SerializeObject() matches the static call, that "...".DeserializeObject<T>() round-trips, and that CopyObject gives a distinct but equal copy.